Every place that fetches a localized string casts PropLocalize.propLiteral, or propMessage, to AbStrLocalizer first. This noise is repeated across forms, wizard pages and grids. The lookups should read as a plain getString call on the property and still return the same text as today.

Right now each caption lookup, such as this.Text, buttonGuide.Text and buttonExec.Text in this form's setup, is written as ((AbStrLocalizer)PropLocalize.propLiteral).getString(...). The cast is needed only because the property is probably declared as a type that lacks getString. The clean fix is to have PropLocalize expose propLiteral and propMessage as a type that already offers getString. Then every caller can drop the cast. Adding a helper wrapper would just move the noise somewhere else. I still need to check PropLocalize's declaration to see what type it returns and where getString is defined.

Because the same cast appears in many files, including wizard pages, the firmware grid columns and the warning dialogs that use propMessage, every call site has to be updated together, or some will still carry redundant casts. Behaviour should stay the same: the same keys resolve to the same strings. If the stored object were ever not an AbStrLocalizer, the old cast would throw at runtime, while after the change the compiler would catch the mismatch. A test should confirm that the captions in this form still come out correctly localized.